The Service screen's controller shows and hides its menu entry by casting Menu.Service to a raw integer index. All three places should pass the menu enum itself, to match the typed overload, now that the menu screens are in the build and the plain-index path is being simplified.

Today the controller calls SetMenuVisibility((int)Menu.Service, …) in three places. It shows the entry when the product is configured and no firmware updates are pending, and hides it in the two else branches. The int overload queues the change on the menu's dispatcher at Background priority. It sets IsVisible only if the index lies within Menu.Count, a guard that existed because screens from later issues might not be in the menu yet. That overload is losing its guard, and the ProfileModel remarks no longer describe missing screens. Passing the enum to the existing SetMenuVisibility(Workbench.Enums.Menu, bool) overload drops the cast and keeps callers on the typed API.

I still need to check how the enum overload resolves the entry. I also need to confirm that no profile reaches this code without a Service entry in its menu, since an unguarded index would throw on the dispatcher. Other controllers probably use the same cast and should get the same treatment. A test should check that Service becomes visible only when configured with no pending firmware updates, and is hidden otherwise.